When a new trackable format is created from the trackable format details form and saved, the data type and format type picked in the combo boxes do not end up in the save request as the reference data's IDs. The saved format should carry the IDs of the chosen reference entries, so new formats keep the types the user selected. A regression test should cover this path.

The details form builds a trackable format from txtName, txtDescription, cmbDataType, cmbFormatType, nudMinLength and nudMaxLength, then calls the TrackableFormatsSave job when btnSave is clicked. For a new format the selected data type and format type probably do not map onto the reference data's IDs. The log should show DataType.ID=1 and TypeID=2 when index 1 is picked in both combos, which suggests the IDs have to come from the bound reference items and not from the raw selected index. The fix belongs in the form or its presenter, so the combos' selected items are read back into the record. I still need to check how the combos are bound and whether the two lists are ordered the same way in the shipped data.

The test opens the form the way the search's New button does. It creates a TrackableFormatSearch, shows it and sets it as the owner through ITrackableFormatDetailsView. It runs inside StockJobsTests.OnShippedData so real reference data and a job log exist. After filling the fields and clicking save, it asserts that the log holds the start of the TrackableFormatsSave line with name, description, both type IDs and the lengths (15 each), and that the only message shown is "Successfully Saved". Setting the owner matters because saving probably refreshes the owning search.